The damage resistance buff only takes effect when the generic damage resistance parameter is queried. It is not active when an attack begins, so the resistance a fighter should have during an attack is missing at the start. It should apply from the moment the attack starts.

At present, ApplyParameterType returns BuffComponent.PARAMETER_FLOAT_DAMAGE_RESISTANCE. ApplyBuffs adds the cached buff from BuffDamageResistanceId only when parameterType matches that id, and then copies the parameters over with Buff_DamageResistance.SetParameters. The resistance therefore hangs off a parameter lookup rather than off the attack lifecycle. The project has apply ids for the attack-start and attack-stop buffs, which BuffType exposes as SERVICE_ATTACK_START and SERVICE_ATTACK_STOP. Registering under SERVICE_ATTACK_START puts this buff in the same group as the other attack-start buffs. I would rather do that than invent a separate trigger. I will change both the registered type and the guard in ApplyBuffs so they agree.

Open questions: whether the added resistance is removed on attack stop needs a look, and so does how the depth cap interacts with buffs applied from this one. A test should start an attack and check that the target has the resistance buff with the copied parameters. It should also check that querying the plain damage resistance parameter no longer adds it.